The player ship script no longer builds against the current game-state and weapon-type enums. It still uses old member names that no longer line up. The project must compile again, with input and tutorial weapon grants behaving as intended.

PlayerShip still refers to enum members that are probably out of step with the current definitions. The input handler drops firing and clears finger tracking (m_MovementFingerIndex, m_LastTouchCount) when PauseButton.mGamePaused is set or the state is LevelManager.GameState.MissionCleared. The end-of-play state to check against is GameState.Over. The tutorial grant tests m_WeaponItems at Info_OBSOLETE_CANNONS but grants Warhead_Cannon_Standard. Indexing by the slot that is actually granted makes the check consistent: cannons first, then missiles once that slot is nonzero.

I am only renaming to existing members, not reworking the logic, because the surrounding code already expresses the intended behaviour. Other files need the same treatment. LevelManager moves to the Enhancer_/Booster_ weapon names and LastEnum. Fade checks move to FadeState.None. MusicController drops the SharedCode qualifier. A test should confirm that touches are ignored while paused or in Over. It should also confirm that the tutorial grants a standard cannon until that slot is nonzero, and a standard missile afterwards.